Two HUD glitches need fixing. When resuming from pause, the countdown beep is requested on every frame the display reads "3", so the first sound stacks up instead of playing once. The race timer also shows "00" instead of a minutes-and-seconds value when it sits exactly at 60 seconds. The beep should fire once at the start of each resume countdown, every time the player unpauses. The timer should switch to the mm:ss form from 60 seconds onward.

In the resume countdown, the sound is triggered by checking `pauseCountdown.text == "3"`. The reset block at the end of a countdown restores that text, and the check runs every frame. So for the whole first second the beep is requested again and again. Further down, a digit check uses CeilToInt on `pauseTimer` and compares the result with `pauseLastTime`, so that the text is only rewritten when the digit changes. I can use that cached value to mark the first frame. If `pauseLastTime` starts above 3, both on the field's initial value and in the reset, where it becomes `pauseTimer + 1`, then the beep check sees it above 3 only once. The digit check then drops it to 3 on that same frame, because the beep check runs before it. The other option is a separate "beep played" flag, but that adds one more piece of state to keep in step with the reset. With this change, the digit check also sees a real change on the first frame and writes "3" itself, which seems harmless.

For the timer, mm:ss requires `newTimer > 60.0f`, while minutes are cached from exactly 60. Changing the condition to `>= 60` closes that gap. I'm also starting `timer_oldSeconds` at -1 instead of 0. Probably the seconds string is only rebuilt when the whole seconds value differs from the cached one, so a starting value of 0 could skip the first update. This still needs a check against the caching code. Negative timer values still leave the old text unchanged.

Tests should cover several cases: one beep per resume, and another beep on a second pause and resume; the text reading 3, 2, 1; the timer showing a minutes form at exactly 60.0 and seconds only just below it; and the first timer update at zero seconds.